The test scene puts the front sensor on the player's root capsule, so it does not turn when the player looks around. Shots should travel where the player is looking, and the shooting test should still pass after the view has turned, not only when facing straight ahead.

The scene builder creates the player capsule and hangs the fps view object ("Capsule_GameObject", with AudioSource and fps) under it. It then attaches "SenseF" to the capsule root beside "SenseB". Mouse input probably rotates the fps object and not the root, so "SenseF" keeps its original heading. The shooting test never turns, so it cannot tell "SenseF" forward from the view's forward, and it compares bullet velocity against "SenseF" itself. That check would keep passing even if shots ignored where the player looks.

I will keep a reference to the view object and parent "SenseF" under it, so the sensor turns with the view. I am not adding rotation to the root, because that would change how the Rigidbody and "SenseB" behave. The test needs to change with it. It should apply some "Mouse X" input, step, set the axis back to zero and let things settle. It should then expect bullet velocity to equal player.transform.forward times 2000/60. That ties the expected direction to the view, not to the sensor under test.